The free jewel bonus box dialog no longer compiles against the current Adfurikun movie reward plugin. The ADF_MovieStatus enum now uses different member names, and the status switch still refers to the old ones. The dialog needs to build again and keep its existing behaviour: failing on not-prepared, stopping BGM on start, and granting the reward on close. It should match how the other ad dialogs handle these statuses.

The status callback in FreeJewelBonusBoxDialogViewController switches on AdfurikunMovieRewardUtility.ADF_MovieStatus. It uses NotPrepared, PrepareOk, Playing, FinishedPlaying, PlayingError and Closed. The plugin's enum now exposes NOT_PREPARED, PREPARED, SHOW_START, SHOW_FINISH, SHOW_FAILED and CLOSE, so each case label fails to resolve. ContinueDialogViewController is being moved onto the same names from an earlier spelling, which confirms the target set. An alias layer or casting from ints would hide the mismatch, so the fix is to rename the labels one for one. Each case body stays exactly as it is: FailedShowAd on not-prepared, StopBGM on start, SuccessShowAd on close, and the Japanese log messages unchanged.

One thing to check is whether the mapping is truly one to one. PlayingError only logs here, while the continue dialog calls FailedShowAd on SHOW_FAILED. I will keep this dialog's behaviour and not widen the change. Any other scripts that switch on ADF_MovieStatus probably need the same renames, so I'll search the project for them. A test, or at least a manual run, should confirm three things: CLOSE triggers SuccessShowAd exactly once, NOT_PREPARED triggers FailedShowAd, and SHOW_START stops the BGM.